After the first-merge tutorial step is done, the offline gold reward on launch is lost or wrong. Saving happens on every focus change, including the focus each start brings, so the saved time is overwritten before the offline check reads it. Saving should happen only when focus is lost. Scripts should also be able to fetch a service straight from any component.

OnApplicationFocus in ServiceCenter calls Save whenever TutorialManager reports FIRST_MERGE finished, and it ignores hasFocus. Every start delivers a focus event with hasFocus true. Save then runs, and it probably writes the x2 time with the current moment before the offline check reads it, so the player is not paid for the time away. I will keep the tutorial gate and only save when hasFocus is false. I prefer this to moving or delaying the offline check, because a focus gain never has new state worth keeping. The offline check also runs again when focus returns, so it has to use OfflineTime once and delete it. GoldOfflinePopup.Setup must clear its old button listeners so they do not stack.

Many scripts hold a Component, not a GameObject. I will add a GetService overload on Component that delegates to the GameObject version, so the lookup and cache stay in one place. A test should start with a saved offline time and a finished tutorial and check that the reward popup shows a positive amount. It should also check that losing focus saves and gaining focus does not.